The web-fetch status object (WEBINFO) should be one shared, top-level type. Today part of the board-list code uses its own nested copy (BOARDLIST.WEBINFO), so the menu fetch, the board list and the subject.txt readers do not all pass the same kind of object. Every one of these readers should use the single shared type. Separately, looking up a board by id crashes when the 5ch menu has not been fetched yet. That lookup should simply find nothing in that case, so early or offline use does not throw.

Inside this class, the menu loop, getboardlist, and the two readers that build a subject.txt URL each create an info object with `new WEBINFO("z1v")` and pass it to `ASSIST.readhtml`. One of them spells the type `BOARDLIST.WEBINFO` and the others leave it bare. Inside BOARDLIST a bare name probably resolves to the nested type too, so all of them are tied to the class-local definition and not to a shared one. I want all of them on the single top-level WEBINFO.

I will write every reference as `global::WEBINFO`, not the bare name. While the nested type still exists, and while the code sits inside namespace talrinix, a bare WEBINFO could still bind to the nested class or to a namespace-level type. `global::` removes that doubt at each creation site and in the getboardlist parameter. That matters because the menu loop hands its single reused instance to getboardlist. Whether the nested class can then be deleted, and whether ASSIST.readhtml's signature and other callers already expect the top-level type, still needs a look across the project. The reuse pattern stays the same. `m_backup` is still cleared before each read, and the fallback in getboardlist still creates a fresh instance when it is passed null.

For the crash, the by-id lookup calls `m_boarddic5ch.getboardbyid` directly. That field is probably null until the 5ch menu has been loaded. Using `?.` makes the result null in that case, and the existing `tgt == null` check already returns null, so no new branch is needed.

Tests should pin down three things. That lookup returns null, and does not throw, when the 5ch dictionary is unset. That the menu and subject.txt reads still build and fill the same WEBINFO type. And that a reused instance carries no m_backup value from one read into the next.